In the C editor, typing `{` at the very end of a file and pressing Return leaves the new line unindented. In the middle of a file the same keys indent one level. Return after a brace should indent the same way wherever it is typed, including at end of text.

The test comment gives the cause. When the caret sits at the very end of the text, the lookup that finds the token before the caret reads the `{` itself as the token *at* the caret. So the auto-indent on Return never sees an opening brace before the caret and gives no extra level. In mid-file there is a following character, so the lookup lands on the brace as intended. I'd rather correct how the caret's token is resolved at end of text, so "at offset equal to length" is treated as "just after the last token". Special-casing Return would leave other features that use the same lookup just as wrong. That lookup code still needs a look before I change it.

The test writes a one-line C file ending in a newline. It presses ctrl+End, then types brace, Return, `x`, semicolon. It waits for the text to end with "x;" and asserts that line 2 reads exactly four spaces plus "x;". That pins both the indent width and that the indent is not dropped at end of text.